The helper that opens the popup for editing a detail item's PayForAccount is named after "project", not "account". That misleads anyone reading or maintaining the editor. Give it a name that says what it actually shows, without changing any behavior.

When a detail item matches and its owner's Payment is an ARReceipt, APPayment or JournalDetail, the editor takes the item's PayForAccount. If that is not null, it calls ShowPayForProjectPopup. That helper takes a ButtonEditEx and a PayForAccount and opens a new modal window, working in a nested object space. Nothing in it concerns a project. The "Project" in the name is probably left over from similar code and sends a reader looking for project logic that is not there. I am renaming it to ShowPayForAccountPopup so it matches the type it is given.

The method is private, so the only caller that needs updating is the one call in this file. The signature and the modal, nested object space behavior stay the same. No new test is needed beyond the build compiling and the popup still opening for those three payment types.